The DSAJS108 seat-map models compare screen state against bare string literals. Operation mode is checked against "5" and "8", round-trip kind against "1", "2" and "3", and seat status against "1". The same values appear in several files, so a reader cannot tell what each one means. A code that changes would have to be hunted down and fixed in every place. Please replace these magic strings with named values so the intent is readable and each code is kept in one place. Behaviour must stay exactly the same, including how unlisted or null values fall through.

In this file the guidance choice compares dtaScreen.OperationMode to "5" and "8". Either value picks Constant.str_Guidance_DSAJS108_5, and anything else, null included, falls through to guidance 3. The released-seat marking switches on the seat letter A through F and sets IsReleasedSeat when that seat's strSeki equals "1". The route lookup sends RoundTripKbn "1" and "2" to the OfukuKbn "1" route and "3" to the OfukuKbn "2" route. The literals carry no meaning on their own. The comments have to explain them, and the same codes repeat in the sibling models of this namespace.

My plan is a pure rename of values. I will use named constants that the other models in DSAJS108 also use: OPERATINO_MODE_RIDE_CHANGE and OPERATINO_MODE_RIDE_CHANGE_RETURN_TRIP_ONLY for the two modes, SEAT_STATUS_RESERVED for the "1" seat status, and ONE_WAY, ROUND_TRIP_OUT_BOUND and ROUND_TRIP_RETURN for the round-trip kinds. The misspelling "OPERATINO" is odd, but I will use the name as it is so every file refers to the same symbol. Adding local const fields to each class would just move the duplication around. I could also make the checks helper methods such as IsRideChangeMode, which is tempting, but that is a larger restructuring than this cleanup needs. For this reason I keep the conditions in the same shape: `==` comparisons combined with `||` in this file, and the `is ... or ...` pattern in the sibling file.

Each constant has to hold exactly the string it replaces. Otherwise the fall-through cases change. A null OperationMode must still reach guidance 3. An unlisted RoundTripKbn must still leave rsrSection null so that no seat is marked. Only a strSeki of exactly "1" may count as reserved. The `is` patterns elsewhere need the names to be true compile-time constants, not static readonly fields, so I need to check how they are declared. I also leave some literals untouched on purpose: the OfukuKbn "1" and "2" route keys and the seat-letter case labels. Those are different codes, and mixing them into the round-trip names would be misleading. The existing behaviour of never clearing IsReleasedSeat is not something I touch here.

Other places need the same treatment so the codes live in one spot. Sibling models have the same RoundTripKbn branches and the same strSeki comparison. Another model has an OperationMode check, a JoshahenkoKbn "1" check, a TicketType "1" check and a SeShubetu "9" facility check. The "増" prefix on added cars moves to a label constant too. Before committing to these names I will confirm that each one already exists in the shared definitions. If one doesn't, it has to be declared first.

A test should fix the behaviour at the edges of every branch. Operation modes "5" and "8" should yield guidance 5, while "1" and null yield guidance 3. RoundTripKbn "1" or "2", then "3", then some other value should pick the outbound route, the return route and nothing, respectively. A seat with strSeki "1" should become released, and one with "0" should not. Running the same cases before and after the rename should give identical results.